The Option scene, like the other scenes that Home's menus open, exists only when a test class builds it and registers it in the shared scene builders before tapping the menu. Any run that reaches Options from Home without that registration has no scene to load. Which scenes exist then depends on which tests have run. The wanted outcome: every scene the game loads, including Options, is available from the shared setup the way the boot, scenario and Home scenes already are. The options tests should then need only the normal boot and the plain quiet test server.

Today the options tests carry their own scene builder, BuildOption. It makes the Option root, adds OptionScene, sets the SQApps item prefab, and hangs one clickable node per handler, named after the handler's method. It moves the SE and BGM switch labels onto their buttons and wires the three share buttons. OpenOption writes that builder into Example.Scenes.Builders["Option"] just before tapping the Option entry of Home's menu. The same pattern appears to be used for the quiz scene in another test class, which keeps its own BuildQuiz plus Under and Button helpers.

The cause is that the shared dictionary only knows the boot scene, the scenario scene and Home. Its summary even says tests add the scenes that only other jobs need. So a scene is available only when some test has put it there, and because the dictionary is static, that is order-dependent. The fix is to let the shared Scenes class own the builders for every scene Home's menus open. That means Quiz, Work, Friends, Gacha, Shop, Option and Story, each registered under its scene name, with the prefabs those scenes need (quiz section and selection items, the work, friend, shop and story cells) built with the other prefabs. Once that is in place, OptionTests drops BuildOption and the line in OpenOption that registers it. It also drops the now-unused UnityEngine.Events and static Example.Build imports.

The code suggests another route: keep registering per test class, perhaps in a static constructor. I'd rather not. That still leaves the scene missing for any job that does not touch the class, and it keeps three copies of the share-button wiring. The options scene, the quiz scene and the default dialog each hook btnTwitter, btnFacebook and btnLINE by hand. I'll fold that into one shared helper on Scenes and have the dialog prefab call it, so all of them wire it the same way.

The test server needs a separate decision. The options tests wrap World.QuietServer() in a local Server() that also serves /images/icon.png, a PNG signature and IHDR fragment whose header gives 64 by 48. The share test then checks that the texture handed to Twitter and Facebook is 64 wide and 48 high. I'm dropping that route and using World.QuietServer() as the other tests do, so the options tests need nothing beyond the normal boot. Without the route, I expect the share path to end up with a 1 by 1 texture. I still need to check what the share code does when the icon is not served, and confirm that 1 by 1 is what it reliably produces rather than something that depends on the engine's failure handling. The message assertions stay as they are: it starts with AppData.SHARE_MESSAGE and contains AppData.URL_APP_PAGE.

Other things need to change alongside. The boot scene should also carry AssetBundles.AssetBundleManager among the persistent managers, since some of the newly shared scenes probably rely on it. The quiz test class loses BuildQuiz and its helpers. Every test that wrote into Builders needs a check that it no longer does, or it will overwrite the shared builder with a stale copy. The Scenes header comment and the Builders summary need rewording so they no longer describe tests filling in scenes.

The tests should pin down a few things. OpenOption reaches the Option scene from Home's menu, with an OptionScene present, without any test-side registration. The switch, link, contact and share tests behave as before on the plain quiet server. The share test's texture check should match the 1 by 1 result only once I have confirmed that is deterministic.